In the delete handling of the grid container, the flag that decides whether the row just above the new-row placeholder gets removed is named `empty_row`. It really means "every required cell has a value", so anyone reading it gets the logic backwards. The name should say what it means, matching the sibling containers, and the behaviour should stay exactly as it is.

The flag starts as true. The loop over `dataGridView1.Columns` sets it to false at the first null cell, skipping column index 2, the optional password. The current row is removed only when the flag is false. So true means "complete", yet it is called `empty_row`, and `!empty_row` reads as "not empty, so delete". That is the reverse of what happens. The comment above the loop already describes the real meaning. The other containers have the same pattern under names like `del` and `_isRowEmpty`, and they should all share one name: `rowComplete` here, and `_isRowComplete` where the leading-underscore style is used.

I am only renaming the flag. I am not flipping its polarity, because flipping it would mean touching the condition and the `RemoveAt` branch, and that risks changing behaviour. Behaviour must stay as it is. A test should confirm two things: an incomplete last row, ignoring a missing password, is removed; a filled last row stays whether or not it has a password.